The Options ribbon button is wired to its command through a constant named as if it belonged to the About dialog, and a comment has to explain the mismatch. That misleads anyone reading or extending the ribbon setup. The naming should state plainly that the constant is the options dialog command, consistent with the other command constants.

Right now the ribbon setup creates the Options PushButtonData with the constant AboutDialogOptions. That constant holds "TorveNor.Commands.ShowDialogOptions", so the button already invokes the right command. The problem is only the name. It sits next to AboutDialogCommand and reads like a second About entry, and its summary ("The about dialog options") repeats the confusion. Someone added a two-line comment above the button just to explain it. I'm renaming the constant to OptionsDialogCommand so it matches the AboutDialogCommand pattern, fixing its summary, and deleting the explanatory comment, which is no longer needed. The string value stays exactly the same, so runtime binding doesn't change.

The constant is private, so its uses should all be in this class. I still need to search for any other references to the old name before compiling. In the same tidy-up I'm fixing the "dilalog" typo in DialogOptions and renaming the odd "Escape" event-handler parameters to "sender". Nothing to test beyond a build and checking that the Options button still opens its dialog.